Path searches for entities cannot run at the moment. The map from a cell's hash to its search node throws "not implemented" on every call, and so do the node heap and the node helpers. Entities need working paths that go around walls, go through doors they can pass and climb ladders. When the target is walled off, they need the path to the closest reachable spot.

Every method of PathNodeMap (Lookup, Add, Clear and map) currently throws NotImplementedException("issue 4"), so any search that records or looks up a visited cell fails at once. The map only has to associate an int hash, made by PathNode.MakeHash, with a PathNode. A Dictionary<int, PathNode> is the plain choice. Lookup returns null for an unknown hash by using TryGetValue rather than the indexer, which would throw. Add overwrites an existing entry rather than failing on a duplicate. map iterates Values and calls the action on each node, probably so the caller can release them back to the pool.

The same work has to happen in PathHeap, in PathNode's pool, hash and distances, and in BlockValue's glue check. The tests should check that a path goes around a wall and never through it. They should check that doors pass only when open or when the entity can open them, and that ladders help only entities that can climb. They should also check that a walled-off target gives the path to the closest node.